Cases in and out for a visit should be entered only once. Today nothing pins down that, once a visit's first order has them, opening "Enter case in out" from the menu of a second order of that visit is refused with a notice. Without that guarantee, case counts could be entered twice and double-counted.

The screen tests already drive a visit through menus, dialogs and taps, and `app.With` lets a test switch on `Config.MustEnterCaseInOut` and tag product 103 with `caseInOut=1`, then restore both afterwards. What no test pins down is the second-order path. In one visit to "Lakeside Gas" I enter cases for the first order (type 3 into PromptCasesInOutEnterDateEditText, then Done), go back, and open a fresh order. From that order, "menu Enter case in out" should answer with a message containing "This item was loaded in a previous order" and not offer another entry.

I assert on that substring instead of the whole dialog text so the check survives wording changes around it. The test must then dismiss with OK and leave the app clean for the tests that follow. It goes back, checks itemCheckBox#0, voids it and confirms, then clocks out and confirms. The teardown in `app.With` resets the config flag and the product's extra properties. `HaveStock` comes first so the orders can load product 103.